The Kraken trade-ticks service no longer builds. The shared trade response type it creates for every trade, GenericTradeResponse, now names its constructor parameters EventTime, IsMarketMaker, Price and Quantity. The Kraken service still passes the old argument names. The service must compile against the current shape of that type, so Kraken futures and spot trades keep reaching the trade-tick consumers through both REST history and socket updates. Each field must keep its current meaning: the event time in milliseconds, a sell side marking the maker, the price, and the scaled quantity.

The Kraken trade-ticks service builds GenericTradeResponse in four places. One is the futures REST history path, which first filters on a set timestamp and then defaults a missing quantity. One is the spot REST history path, which de-duplicates on timestamp ticks. The other two are socket update handlers that map updates and pass the list to refreshTradeTicks. All four use named arguments: timestamp, isBuyerMaker, price and quantity. The response type's parameters are now EventTime, IsMarketMaker, Price and Quantity, probably because it became a positional record. Named arguments bind by parameter name, so none of these calls compile any more.

The simplest fix is to rename the arguments at each call site and leave the value expressions exactly as they are. I considered dropping the names and passing the values by position. I won't do that. Price and quantity are probably both decimals, so a future reordering of the record's parameters could swap them without any compiler error. Named arguments guard against that. I also don't want to add a compatibility constructor with the old lowercase names on the shared type. It would duplicate the API and leave two spellings in use across exchanges.

The mappings themselves stay the same. The event time is still the trade timestamp wrapped in a DateTimeOffset and converted with ToUnixTimeMilliseconds. IsMarketMaker is still true exactly when the Kraken side equals OrderSide.Sell. Quantity still goes through ExchangeUtils.GetQuantityWithMultiplier with the currency pair. On the futures path, the Where clause runs before the Select, so the earlier Timestamp.Value access still holds, and a null quantity still becomes 0 through GetValueOrDefault. The de-duplication sets for spot and futures ticks are untouched, and so is the locking around them. I'm keeping the stray double semicolons after the collection expressions as they are. They are harmless and not part of this fix.

Other exchange trade-tick services probably construct GenericTradeResponse with the same old names, and they need the same renaming. I should search the solution for every construction of it. Other parts of this rename, such as the enum namespace moving under Trade and the candle parameter becoming quoteVolume, suggest a broad shape change. The whole solution needs to build, not just this file. Anything that reads the response's properties by their old names also needs a look.

A test should feed a Kraken spot trade and a futures trade through the mapping and check four things. EventTime should equal the expected Unix milliseconds. A sell side should give IsMarketMaker true and a buy side false. Price should pass through unchanged. Quantity should have the pair's multiplier applied. For the futures path, a trade with a null quantity should produce Quantity 0, and a trade with a null timestamp should be filtered out rather than throw. A repeated spot timestamp should be emitted only once.